The track control and its sibling controls (grid button, crane and shelf views) keep mouse-press state as bare integers 0, 1, 2 and 3, compared and assigned all over the mouse handlers and paint code. Readers must keep checking the comments to know what "== 2" or "= 1" means, and those comments disagree: one says 1 is "mouse move", another says it means a press dragged off. I want these states to have readable names shared by all the controls and the pallet. Behaviour must stay exactly the same.

In this control, m_nMouseClickTrack and the pallet's m_nMouseClick hold one of four codes. 0 means no press. 2 and 3 are set on a left or right press inside the hit area. 1 means a left press that has since been dragged off. OnPaint draws the pressed look when the track state is 2. The release handler fires OnPalletMouseClick only when the pallet is at 2 or 3. The move handler switches between 2 and 1 as the cursor leaves or re-enters, and skips right presses. The logic is sound. The trouble is that every one of these checks is a raw literal.

The literals are hard to read, and the header comment above m_nMouseClickTrack calls 1 "mouse move". What the code actually does with 1 is mark a left press dragged out of the area. The same four codes are copied into the grid button, the crane and shelf views, and the pallet class, so a reader has to piece the meaning together from several comments that do not quite agree. One set of named constants, defined once and used everywhere, fixes that for all these controls together.

I'll name them MOUSE_NOTCLICK, MOUSE_LCLICKOUT, MOUSE_LCLICK and MOUSE_RCLICK, with the values 0, 1, 2 and 3. LCLICKOUT describes what state 1 really is, better than "mouse move" does. I'm choosing int constants over an enum on purpose. The fields are declared int, and the pallet's m_nMouseClick is a public int field. An enum would change their types and break anything else that reads them. Constants keep the storage and every comparison identical. They live on UnitCtl. The track and sibling controls can use the names unqualified, probably because they inherit from it. The pallet class is not one of those controls, so its initialiser has to spell out UnitCtl.MOUSE_NOTCLICK.

The values have to match the old literals exactly. Each replacement must be like for like, because the release handler's order depends on them. Pallet 2 or 3 wins first. Then track 2 or 3. Then either one at 1 just clears both. A single wrong value would send a right press into the move tracking, or fire the click after a drag-off. I also have to leave alone the counters that only look similar, such as m_nBankClick, m_nBayClick and m_nLevelClick in the shelf view. They are compared against 0 too, but they are not mouse-state codes, and giving them these names would be misleading. The existing comments that still quote the numbers stay accurate, because the numeric values do not change.

Besides this control, the grid button, the crane view and the shelf view all need the same substitution. Their fields and handlers use the same codes, and the crane and shelf views also reach into m_pallet.m_nMouseClick. Any other control that uses these literals should get the same treatment. It's worth searching the project for remaining comparisons against m_nMouseClick-style fields so that none are left behind.

A test should lock in the behaviour, not the names. A left press on the pallet followed by a release raises the pallet click once and resets the state to none. A left press dragged off and then released raises nothing and clears both states. Moving back on during a drag restores the pressed state. A right press is never changed by moves, yet its release still counts as a click. A track press draws the pressed look only in the left-press state. One more test should assert that the four constants equal 0 through 3, so they cannot drift apart from the public field's existing meaning.